Daily challenges don't work: progress reported for a challenge currently throws a "not implemented" error, so play never counts and no reward is ever given. A challenge should count only play of its own kind, and complete once at its requirement. Completion should queue its reward popup and be saved.

Today DailyChallenge.IncreaseConditionTypeBy just throws NotImplementedException, so any progress report for the daily challenge throws. The challenge records no kind of play at all: it has a description, status, requirement and deadline, but nothing saying which Mission.EndConditionType it tracks. So I add a conditionType field that the challenge definitions can set. The method then ignores other types and also returns once status has reached requirement. Without that check, every further report after completion would queue the reward popup again.

When status first reaches requirement, I add the challenge to PlayerData.pendingAchievementPopups. I tell any DailyChallengeUI found in the scene to show the completed state. Its timer loop should probably run only while the challenge counts as completed. Each counted increase is saved through GameManager.SaveGame. A test should check three things: a different type leaves status unchanged; reaching requirement queues exactly one popup; and further increases after completion change nothing.